The waveform exports that write EMF files leave the helper bitmap's Graphics holding its device context after the metafile is built. That Graphics stays locked: GDI resources can pile up over repeated exports, and any later use or disposal of that object may fail. Each export should hand the context back once the metafile exists, with the output unchanged. Separately, the export code still checks the x-axis unit against an enumeration that no longer matches the system-settings type, so the time-domain "ms" label check must follow the current settings.

Each EMF export builds a metafile by passing the HDC from a throwaway bitmap's Graphics (gs or g1) to the Metafile constructor. No matching ReleaseHdc ever follows. The bitmap's HDC only serves as the reference device, so its resolution sets the metafile's units. The constructor needs it only while it runs. Holding it open keeps that Graphics locked and probably leaks the DC on every export. The same pattern occurs at three places in this file, and I apply the same fix to the matching destTemp calls elsewhere.

I release the HDC right after the Metafile is constructed. I do not wrap the whole drawing routine in a try/finally. Drawing goes through a Graphics made from the metafile, not through the bitmap's Graphics, so nothing later needs the context. Releasing it early also keeps the units and output exactly as before. Whether the bitmaps and Graphics objects themselves get disposed still needs a look. I am not changing that here.

The settings read through ReadSysArgs now expose XAxisUnit as EAxisUnit, and its default is Time. The two comparisons against EXUnit.ETimeDomain should become EAxisUnit.Time so that the "ms" label is still chosen for time-domain data. Another file needs a different enum update, the GetPointIndex call taking CAxis.AxisType.AT_Depth instead of a bare 1.

A test should run several exports in a row and confirm three things: no exception occurs, the GDI handle count stays flat, and the EMF dimensions match earlier output.